Localization keys and resource paths such as "TRA_NAME_", "TRA_DESCRIPTION_" and "Graphics/Coaches/Coach_" are hard-coded as string literals in many UI views. Renaming a key prefix or moving an asset folder means hunting down every copy, and a missed one fails silently with a missing label or texture. These strings should be defined in one shared place.

In TrainingInfoPopupView, the training name and description labels are built by putting literal key prefixes in front of td.TrainingComboId. The coach texture path is also built from a literal folder and file prefix plus coachId. TrainingInfoSmallPopup repeats the same training key literals, and FighterStatisticScreenView repeats the coach path. I want these to read shared constants on LocalizationManager. I am not adding a local const in each view, because the whole point is a single definition. I split the coach path into a resources folder and an icon name prefix, because other views already join folder and name separately, as with the gym textures. The constant values must match the current literals exactly, or lookups will quietly return nothing. While I am in the file, I rename coachSoldierLogoPath to coachTexturePath for clarity.

Other places need the same treatment: style, shop, gym, league and fight-result paths. In CoachSelectionPanel, the hard-coded Substring(9) on the training icon name has to be derived from the prefix length, so parsing stays tied to the name format. A test should check that each constant equals its old literal, and that the training icon name still round-trips to the same id.